Opening a table-property definition file that is missing or malformed throws straight out of the load routine, and no message explains the failure. The user should see an error message instead of an unhandled exception. The sample-preview dialog and the bitmap graphics are also never released.

In the property form, the routine that reads the definition file sets XmlResolver to null and then calls doc.Load(OpenFilePath) before its try block. A missing or malformed file therefore throws to the caller and skips the catch that reports problems. The existing comment says frmTableProperty_Load's catch handles this at startup, but the button path gets no such coverage. I am moving the Load call inside the try so that one handler reports a load failure together with the other parsing errors. I prefer this to wrapping each caller, because it is the same fix I am making to the settings loaders elsewhere. The test writes a truncated "<UserConfig>" and opens it through btnOpenFile_Click. It should pin down the second message box, which asks the user to define the undefined parts or press the default button.

Two resource leaks in the same file need fixing too. dgSample is shown modally and never disposed, so I dispose it after ShowDialog returns. The paint helper already disposes font and drawBrush but leaves grBmp and bmp alive. I dispose the Graphics before the Bitmap it draws on.